In the item price calculation, the local names are misleading. The rank's lower bound is called `def` and the width of the rank's range is called `max`. That makes the interpolation formula hard to read and easy to break. Rename them so they describe what they hold, without changing any computed price.

Right now the price code reads `paramBase[kind,rank*2]` into `def` and computes `(paramBase[kind,rank*2+1]+1) - paramBase[kind,rank*2]` into `max`. The first value is the rank's lower bound. The second is the number of values in the rank's range, counting the upper bound. So `param[kind]-def` divided by `max` is the item's position inside the range, and it gets scaled by half of `levelPrice[rank]`. Calling that count `max` makes it look like an upper limit, which invites someone to "fix" the formula wrongly. I'll rename them `min` and `width` and reword the comment. A new helper or a comment alone would still leave the misleading names in the formula.

The arithmetic stays exactly the same: the same float division, the `levelPrice[rank]/4` offset, the rarity and `nums` terms, and the floor of 100 on the result. The zero-width case can't happen, because the `+1` keeps `width` at least 1 whenever the upper bound is not below the lower one. A test should pin the prices for a few kinds and ranks before and after, including a value at each end of a range, and show they are unchanged.